The gateway's web API collects validation errors, for example when no working configuration matches the given GUID, but then carries on as though the request were valid. A request with bad input should stop early with a Bad Request response that explains what is wrong, rather than proceeding on missing data.

In this handler, when activeConfiguration is null, the code appends "No working configuration found. " to errorMessage and then keeps going. It looks up existingConfiguration and continues the replace logic with a null configuration, so the accumulated message never reaches the caller as a rejection. The sibling controller handlers have the same pattern. Their "errors" strings, such as "Source Protocol not defined; ", get built and then ignored. I want one consistent rule: once validation finishes, a non-blank error string ends the request with HttpStatusCode.BadRequest, and the text goes in the ReasonPhrase. Throwing from inside the handler would be the other option, but it would turn caller mistakes into server errors.

I check with string.IsNullOrWhiteSpace so that an empty string means the input is valid. The BACnet using directives in this file appear unused, so I'm dropping them. I still need to confirm that nothing in the file depends on them. Tests should post requests with an unknown configuration GUID and assert both the BadRequest status and the exact reason text.